In the HIPAA R3 271 export, a subscriber with several dependents gets the same member block repeated once per dependent, which duplicates every dependent's data in the output file. Each subscriber should produce exactly one member block, so the file is correct and not inflated.

Right now, when a subscriber has dependents, the code loops over sub.Dependents, calls GetMember(c271, src, rcv, sub, dep) for each one, and appends every result to rowsSub. The comment says the blocks are meant to be concatenated. But GetMember's block already lists every dependent of the subscriber, so each extra pass writes the same dependents again. A subscriber with N dependents ends up with N copies. The no-dependent case, which passes null, works fine and stays as it is.

The smallest fix is to stop the loop after the first dependent, so GetMember runs once, and to correct the comment to match. I could call GetMember with null instead of the first dependent, but I don't know whether GetMember treats a non-null dep differently from null, so keeping the first dependent is safer. Tests should cover a subscriber with two or more dependents and confirm that each dependent appears once. They should also confirm that output for subscribers with no dependents and with one dependent is unchanged.